Two native interop calls on the Veltalin database wrapper behave incorrectly. Reading a field's default value lets the marshaler take over, and presumably free, a native buffer that the library still owns. Reading the pad and DML characters uses a managed char, which may not match the native type. Both should return correct values and leave native memory alone.

Right now ctdbGetFieldDefaultValue is declared as returning string. The marshaler then converts the returned pointer into a managed string and takes ownership of the native buffer, which probably means it frees memory the library still owns. Every other char* return in this class, ctdbGetPathPrefix for example, is declared unsafe char* and copied by hand. I'll declare this one the same way. The managed wrapper GetFieldDefaultValue then casts the pointer to sbyte*, returns null when it is null, and otherwise builds the string from it. The buffer is left to the library.

ctdbGetPadChar currently marshals its outputs as out char. A managed char is two bytes and is marshaled according to the charset, which probably doesn't match what the native side writes, so I'll take out int instead. The public GetPadChar keeps its out char signature and casts the two ints, so callers don't change. The declaration in the other binding file needs the same two edits. A test should check that a field with no default gives null, that a field with a default gives the right text, and that the pad and DML characters match what was set.